The CA encryption handler for double-envelope bid files is hard to read. Its locals have names that say little or are wrong: `o`, `o1`, `o2`, `out1`, `Isencrypt2`, `Link_MAC_IP`, a `MD5` local that looks like a type, and `strSignPassWord`, which actually holds the second signed PDF path. This makes it easy to swap the two envelopes or the values reported to the server. Please rename everything so each name says what it holds, in line with the single-envelope and signing view models. Behaviour must not change: the same checks, the same messages, and the same values sent to the server.

Today the handler casts its argument to `UCEncryptionBidFile` and, only for key "-1", checks that a CA key is present. It does this by parsing the JSON from `Services.SxCaService.vctkGetCertLists("1")` and stopping with "请插入CA！" when `code` is not "0". Once both signed PDFs exist, it reads the certificate info and parses its `data` object. For each file in turn it takes the MD5 first and then encrypts that file to `strCertSN`. When both encryptions succeed, it reports state 5 to `SetEncryptionMethod` with the two hashes, the serial number, the external IP and the MAC address. The logic is fine. The problem is that the names hide it. `strSignPassWord` is a file path, not a password. `MD5` and `MD52` carry no sense of first or second envelope. `o`, `o1` and `o2` give no hint about which response each one parsed.

I rename by role. The first file gets `firstPdfPath`, `firstMd5` and `isFirstEncrypted`, and the second gets the matching `second` forms. The JSON objects become `certList`, `certListJson`, `certInfo`, `certInfoJson` and `certData`, and `Isinset` becomes `isInserted`. The sibling view models are being cleaned up the same way, with `certList`, `certListJson` and `isInserted` in the single-envelope encryption and `certList` and `certListJson` in the signing code, so one vocabulary holds across them. I also rename the user control to `ucEncryptionBidFile`, and `Link_MAC_IP` and `IPCode` to `macAddress` and `ip`.

I could go further and pull the check, hash, encrypt sequence into a helper that runs once per envelope. The code nearly asks for that. But then a rename becomes a restructuring, and the order matters: each hash is taken before its own file is encrypted, and the second path is only read after the first encryption. I keep the statements in their current order so that anyone reviewing can check them one against one.

Two small cleanups ride along. `out1.ToString()` and `out2.ToString()` call `ToString` on values that are already strings, so I pass the string straight to `JObject.Parse`. If the CA call ever returned null, the exception type would change from a null reference to an argument exception. Either way it lands in the existing `catch`, so the user-facing outcome should be the same. I also drop the `Services.` qualifier on `SxCaService`, as the other view models already do. That compiles only if this file can reach the type unqualified, probably through a using directive, so I need to check that before relying on it.

The riskiest point is the `SetEncryptionMethod` call. Its arguments are positional, and the IP comes before the MAC, which is the reverse of the order the two locals are declared in. After renaming, the call must still pass `firstMd5`, `secondMd5`, the serial number, then `ip`, then `macAddress`. The hashes must not be swapped either. The final `Close` on the control must still depend only on `isSuccess`, and keys other than "-1" must still do nothing.

Since behaviour should be unchanged, a test should pin down the outputs and not the internals. With a stubbed CA service and query BO, a missing key should give the prompt and no server call. When both files encrypt, the server should get state 5 with the hash of the first signed PDF first and the second one next, both taken before encryption. It should also get the same serial number used for encryption and the IP and MAC in that order. The state should become 5 only when the server accepts the report. If either encryption fails, there should be no report, and the window should stay open.